The score script finds the two music track objects, "EmptyPolka" and "EmptyMetal", and stores them in locals with generic names like gameObject and gameObject2. Both the scoring path and FinSon do this. Anyone reading the mute calls has to look back at the Find strings to tell which track is being muted. The locals should say which track they hold, so the mute/unmute pairing is obvious at a glance. Behaviour must not change.

Right now the score update and FinSon each call GameObject.Find for "EmptyPolka" and "EmptyMetal". The results go into gameObject and gameObject2, and then SendMessageUpwards("ApplyMute", ...) goes out with opposite booleans. While scoring, polka gets true and metal gets false, and FinSon reverses that. The comment already says one track is muted and the other unmuted. With names that carry no meaning, it is easy to swap the booleans by mistake or misread which track ends up audible. The "gameObject" local also looks very like the inherited gameObject property, which adds noise. Other scripts are getting the same treatment, with monster, human and target replacing generic names. So I'll rename these locals to polka and metal to match.

This is a pure rename inside two methods, and the locals do not escape them. The Find strings, the message name, the boolean arguments and the DontRequireReceiver option all stay exactly as they are. The ApplyScore call to "PlayerWeapons" also stays untouched. I considered caching the two objects in fields instead of finding them twice. That would change when the lookup happens and what happens if the objects are created late or destroyed, so it is out of scope. No test should move. The thing to check is that scoring still silences polka and plays metal, and FinSon restores the reverse.